Tapping the clear button on the right of the search text field only clears the text when the field's parent starts at the left edge of the screen. When the field sits inside an inset or offset layout, taps land in the wrong spot. The clear button should work wherever the field is placed.

In the touch handler, when the cancel button is visible and the event is a finger-up, I check CancelButtonHit with e.RawX. If it hits, I clear Text and consume the event so the base class does not move the cursor. The hit test compares x against Right minus the width of the right compound drawable's bounds. RawX is a screen coordinate, but Right is this view's right edge relative to its parent. The two only agree when the parent's left edge is at screen x = 0. Any horizontal offset shifts the hot zone, so taps either miss the button or clear the text from the wrong place.

Putting both values in the view's own coordinate space fixes this. I will pass e.GetX(), which is relative to the view, and compare it against Width instead of Right. The other option, converting RawX by looking up the view's screen location, adds work for no gain.

Padding still counts toward the zone, as it did before, since the zone remains the rightmost drawable-width strip. A test should pin down that a finger-up in that strip clears the text and returns true when the field is horizontally offset inside its parent. It should also check that taps left of the strip do not clear the text.